Parts of the rule engine use opaque or inconsistent names. Examples are the two-letter namespace manager variable, the "Value3" workflow parameter and property, and a capitalised private field. This makes the code hard to follow. The names should say what they hold, with behaviour left exactly as it is.

In this method, the XPath lookup builds an XmlNamespaceManager called mn. It registers the "wf" prefix for the workflow XAML namespace, compiles the expression and sets that manager as its context before selecting nodes. The name mn tells a reader nothing. I'm renaming it namespaceManager. It is a local variable used three times and never leaves the method, so nothing outside is affected. The prefix, the namespace URI and the Compile/SetContext/Select sequence all stay as they are, and so does the result.

This is part of a wider naming cleanup. "Value3" becomes "CapturedEvents" in EventAlgebra, the tests and the BaseParserWorkflow property. Those names have to move together, because the runtime binds the parameter key to the property name. _EventTypeExpireTime also becomes _eventTypeExpireTime. The rename here is local, so existing rule-loading tests should pass unchanged. I'll still confirm that rule lookup in the wf namespace returns the same nodes.